Hashing the autosave to detect a new save means creating a throwaway `hash` object just to call its MD5 method. File hashing should be a plain shared utility that callers use directly, so this wait and other callers do not build a stateless object each time.

Right now the autosave wait creates a `hash` instance, takes the MD5 of `autoSavePath` once, then polls every 500 ms, re-hashing through the same instance, until the value changes or `Nastaveni.hra` becomes "nic". The handler blocks until then. The instance probably carries no state, since it only computes a file's MD5. So the object is noise. I'll call a static `Crypt.getHashFileMD5` both before and inside the loop. The loop condition, the sleep and the surrounding `try` stay as they are. Any failure while reading the file still lands in that `try`, just as before.

Other places that create `hash` still need a look and should move to the same helper, and then the old class can go. A test should pin down three things. The helper returns the same hash for unchanged content and a different one after the file is rewritten. The wait ends on that change. It also ends when `hra` becomes "nic" even if the file never changes.